The Bildanzeige window constructor names its close-callback parameter "lh", and that tells a reader nothing. As part of a general readability cleanup of the forms, the parameter and its doc comment should say what it is: the handler invoked when the image window closes. Behaviour stays the same.

The Bildanzeige constructor takes an image path, a title and a BildanzeigeClosedHandler called "lh". It stores that handler in windowHandler and documents it as the handler that signals the window closing. The name "lh" is unclear and does not match its type or purpose. I am renaming it to closedHandler, in both the XML param tag and the assignment, so the documentation and the code stay consistent. I am leaving the field name windowHandler alone to keep the change narrow. Other forms are getting the same treatment, for example juryHelperClass becoming juryParameter in JuryPerform.

Only the parameter name changes, so callers that pass arguments by position are unaffected. I still need to check whether any caller uses a named argument "lh:", because that would stop compiling. No behavioural test is needed. A successful build and a quick open-and-close of the image window are enough.